The measured-data file feature has no end-to-end test of the file edit dialog, where a user loads a data file, checks its structure, edits it and saves it. Separately, the file separator choices carry only a name, with no separator character, and a user cannot enter a separator of their own. The wanted outcome has two parts. The separator list should hold the real character for each choice and offer a "User defined" option. The dialog should also be covered by a test: status messages, row counting, the row-error message, the unsaved-changes warning, and the file name surviving a project save and reopen.

Today `indexList_SeparatorsFile` is a two-column list of kind and name: Tabulator, Semicolon, Comma and Space. Nothing in it gives the separator character, so whatever turns a kind into the actual string has to hard-code the mapping elsewhere. There is also no entry for a separator the user types in. I want the list to carry a third column with the separator text, so that `d_Separator.ToString` can read it straight from the list. Kind 3 becomes "User defined" with an empty string there, meaning the user's own string held in `d_Separator.separator` is used instead. Keeping the name and the character in one row looks better to me than a second switch that could drift out of step.

The catch is numbering. Comma moves from kind 3 to kind 5, and kind 3 now means "User defined". A project saved earlier with Comma would probably come back as "User defined" with an empty separator. I still need to look at how stored separator kinds are read and whether they need remapping.

For the dialog I'll add a test, J21, that drives `Form_File_Edit` through the Files node. I use the smallest input `d_File.CheckData` accepts: one column holding one value, "20.5". The test checks each step in turn:
- With no file yet, the status starts with "Status: Error".
- After adding a column and loading the file, it reads "Status: OK".
- After appending "21.0" and checking, the status reports "Count rows: 2".
- Save-and-exit writes "20.5\n21.0\n" to disk, and the stored `d_File` has that path and one column.

Reopening goes through the Edit button. The test asserts that the text box shows the saved content, with carriage returns ignored. Appending "abc" and checking must give exactly "Status: Error\nError in row: 3.". Leaving with plain Exit must raise one message box containing "File content has been changed" and must leave the file on disk untouched. Finally, a project save and reopen must keep the file name. Together these pin down status texts, row counting, the row-error message and the no-save-on-exit behaviour.